The P3 upload job and its sibling upload jobs each use their own name for the same variable states: "read from the device" and "needs to be read again". Each job checks for its own name. A variable that one part of the runtime marks as read may therefore not count as read in another part, so units, change counters or the false-signal curve can be fetched again for no reason or be judged wrongly. Every upload job should use one shared vocabulary, so that a variable's status means the same thing wherever it is set or checked.

In this job, a variable that has come from the device or from the online ident info is stamped `InstanceDataStatusTypes.readOk`. A variable still waiting to be fetched is compared against `InstanceDataStatusTypes.upload`. `readOk` drives several decisions. It decides whether the unit read is skipped, which requires `DeviceUnit` and `TemperatureUnit` to both be `readOk` and the customer-parameter counter to match. It also drives the per-parameter upload decision, where anything not `readOk` forces a read, and it is what the change counters and the ident fields in `CopyDataFromIdentInfo` receive once they are filled. `upload` decides whether the false-signal curve is reloaded, and it is also used when checking whether a mismatched change counter still counts against the upload.

The sibling jobs express the same ideas differently. One uses `valid` and `invalid`, another uses `ValueFromDevice`, and the P2 job uses `OK`. They all share `InstanceVariables`, so a status written by one family is meaningless to a check in another. I want every job on a single pair of members: `allDataLoaded` for "holds a value read from the device" and `invalidModified` for "must be fetched again". Each of the other jobs is moving to that same pair, so this file has to follow or it will drift from them.

I considered keeping the old members as aliases, or adding a helper that maps each job's status onto a common meaning. Both keep the confusion alive and make every comparison depend on knowing which alias a variable was stamped with. Renaming at each use site is mechanical, but it leaves a single name per meaning. It also keeps the control flow exactly as it is. Every condition keeps its shape and only the member it compares against changes.

The mapping needs care at two points. `readOk` is applied per variable, while `allDataLoaded` sounds like a statement about the whole dataset. I still need to check that nothing else reads `allDataLoaded` in that broader sense, for example a UI step that waits until everything is loaded. If something does, a single ident field getting that status could trigger it early. The other point is `upload`, which becomes `invalidModified`. If user edits are also marked `invalidModified` somewhere, then a user-modified FalseSignal would now send the job to `waitingFalseSignal`. Likewise, a user-modified change-counter variable would now count in the change-counter consistency check. That may well be intended, but I still need to look at where `invalidModified` gets assigned before I am sure. The `ResetModified` call after reading counters probably matters to that check too.

Beyond this file and the siblings, the enum itself has to lose or deprecate the old members. Every other place that assigns `readOk` or `upload` must be moved as well, or the checks here will never match. Stored datasets are another open point. If statuses are persisted by name, old projects will hold names that no longer exist, so loading probably needs a look.

A test should run an upload against a simulated P3 device and assert the following. The ident variables and the change counters end up `allDataLoaded`. A second upload with equal counters and both unit variables `allDataLoaded` goes straight to `standardParameter`. A FalseSignal marked `invalidModified` routes to `waitingFalseSignal`, while one that is `allDataLoaded` with unchanged counters goes to `falseSignalCurveBlob`. Finally, a parameter not in the loaded state is always reported as needing an upload.